Under Mono, the modal print progress dialog in the Iris program breaks on the second and later prints. Between prints, the updates to the pass count, progress bar and elapsed time fail because the dialog has no window handle while it is hidden. Opening the dialog for the next print can also be refused because the form is left disabled after the lamp or temperature wait dialogs were shown over it. Printing a series of jobs in one session should work the same under Mono as under Windows, with correct progress shown each time.

Today the pass display sets the progress bar through GUITools.ControlSetProperty against passes_ProgressBar and sets the label through GUITools.ControlSetText. ShowElapsed uses ControlSetText on elapsed_Label. These helpers probably marshal onto the UI thread via the form, and that needs a handle. Under Mono, hiding a modal dialog destroys its window, so updates made between prints have no handle to marshal through. I will route every update through one private helper. It marshals through ControlSetProperty on the form itself when IsHandleCreated is true. Otherwise it runs the change directly, because with no window there is nothing to race, and the new values show when the dialog next opens. This also moves the pass label update into the same delegate as the progress bar, so both change together.

The second problem is that the lamp and temperature wait dialogs are shown modally over this one. Under Mono they can leave this form with Enabled false, and ShowDialog refuses a disabled form. The VisibleChanged handler already toggles elapsed_Timer from Visible. When the form becomes hidden, I will also set Enabled back to true so the next ShowDialog succeeds. I do this on hide rather than before each show so that any caller that reopens the dialog is covered. Re-enabling a form that is already hidden has no visible effect.

One edge case: the IsHandleCreated check and the handle being destroyed could race if another thread calls in at the moment the dialog hides. I accept that window as small. The test should drive the real program through several consecutive print jobs, with lamp intervals shortened, and confirm each print's dialog opens and the program exits cleanly.